The enemy scripts, this crab one included, are hard to read because of redundant qualifiers. The script's own nested state enum is written with the full class prefix. Inherited members such as GetComponent, transform and enabled are reached through "base.". Instantiate is called through the full UnityEngine.Object path. Some other scripts have no-op arithmetic and casts too. I want these scripts tidied so they read like ordinary Unity code, with the noise gone. Behaviour must not change at all: the same state transitions, spawns, offsets, messages and timings.

Right now the crab enemy spells out its state enum everywhere. It writes things like CrabeScript.state.die and CrabeScript.state.attack, and the field is declared as CrabeScript.state curr_state. The crab's own component lookups in Awake go through base.GetComponent. Positions use base.transform. DisableEnemy, EnableEnemy and the guard in OnTriggerEnter toggle or test base.enabled. The die coroutine spawns its particles and gold through UnityEngine.Object.Instantiate. None of these qualifiers does anything. The class does not hide the inherited members, so the prefix only adds clutter. That makes the real logic harder to scan: the stomp check, the 0.25 s surprise pause and the stop-follow distance.

Inside a MonoBehaviour, an unqualified GetComponent, transform or enabled binds to the inherited Component and Behaviour members. That only holds if no member of this class shadows those names. The fields I can see are my_collider, myCollider, myTransform, playerTransform, rb and disabled, and none of them collide. I still need to scan the rest of the class for anything named transform, enabled or state before I trust the short forms. Instantiate is a static on UnityEngine.Object, which MonoBehaviour inherits, so calling it bare picks the same overload with the same arguments. Inside the class, plain state resolves to the nested enum, provided no member is also called state.

I am deliberately not touching the UnityEngine.Random.Range call that picks from clipDie. Whether Random could be read as System.Random depends on this file's using directives, which I haven't checked. That qualifier may be doing real work, and shortening it is not worth the risk here. I also leave the logic alone. The Debug.DrawLine colours, the distance checks, the Slerp toward the target, the Invoke of LetsDance after 0.3 s and the go_die waits of 0.3 s and 0.5 s all stay exactly as they are. The only aim is readability.

The same cleanup belongs in the sibling scripts. ExplodeBarrilScript uses UnityEngine.Object.Instantiate with base.transform.position for its explosion and gold spawns. StopPlatformScript uses StopPlatformScript.state throughout, mixed with bare state in the very same branches, which is confusing. A few no-ops also go. Time.deltaTime * 1f in OneRewardScript and FollowThumScript becomes just Time.deltaTime. The (float) cast in Screen.width / 4.57f goes too, because an int divided by a float literal is already float division. And print(string.Empty + other.gameObject.tag) becomes print(other.gameObject.tag), since tag is already a string, so the printed text is the same.

For edge cases, most of the risk is in name resolution, not runtime. If a shadowing member exists anywhere, the change either fails to compile or, worse, silently binds to the wrong thing. The transform and enabled uses matter most. OnTriggerEnter's early return on !enabled must still read the component's enabled flag, and DisableEnemy must still switch the component itself off. The die path in Update starts go_die. That coroutine must still spawn the particles at +0.5 on y and the gold canvas at +0.5 on x and y, then deactivate the object.

A test should lock down that nothing observable moves. The project must compile cleanly. Then a run of the crab should cover the full cycle: idle, spotting the player inside distance_detection, switching to attack, dropping back to idle past distance_stop_follow, a stomp kill that awards one gold and spawns both effects at the same offsets, and a side hit that calls player.hit with the object's name. DisableEnemy and EnableEnemy should still gray out and restore the enemy and toggle the component. The stop platform should still step from start through base1, base2 and base3 to finish. The barrel should still pay one or five gold with its effects in the same places.